The enemy car controller's lane-drive code is full of misspelled identifiers: the public method for queuing a lane path is called `AddLaneDirvePathName`, its parameter is `strRaneName`, the per-frame tween callback is `LanDirveUpdate`, the drive flag is `bLanDrive`, and a local is `strMaerialName`. These typos make the code harder to search and read, and callers outside the class have to reproduce the misspelling. The public method should be spelled `AddLaneDrivePathName`, everything else should be spelled correctly, and lane driving should behave exactly as it does today. Every caller has to keep compiling.

The controller keeps a `bLanDrive` flag. `LaneDrive` sets it before checking that the path exists. The `Update` branch reads it to follow `gobjLaneDriveTarget`, and `OnDestroy` reads it to stop the iTween. Paths are queued through `AddLaneDirvePathName(string strRaneName)` into `listLaneName`, and `LaneDrive(string strRaneName, int nTime)` drives along them. The tween is started with an "onupdate" of "LanDirveUpdate", which matches the empty public method of that name. In the material loop, `strMaerialName` holds the material name that is checked for "enemy_body". None of these names is wrong in behaviour. They are only misspelled, and `AddLaneDirvePathName` is public, so the typo spreads into callers.

I am fixing the spellings and changing nothing else. Private fields, parameters and locals can be renamed freely: `bLaneDrive`, `strLaneName`, `strMaterialName`. The public method becomes `AddLaneDrivePathName`. I am not keeping a misspelled alias for the old name, because that would keep the typo alive. The known caller in EnemyManager loops over the spawn point's lane-drive list and has to switch to the new name in the same change. Anything else that calls `AddLaneDirvePathName` will fail to compile, which at least makes missed callers easy to find. I still need to search the project for other references.

The risky rename is `LanDirveUpdate`. iTween looks up the "onupdate" callback by its string name through SendMessage-style dispatch, so the compiler will not catch a mismatch. If I rename the method, I have to rename the string passed to `iTween.Hash` to "LaneDriveUpdate" at the same time. Otherwise the callback silently stops matching, and iTween will not log a missing-receiver error. I also need to check that no scene, prefab or other script refers to `LanDirveUpdate` or `AddLaneDirvePathName` by string, for example through SendMessage or an animation event. The "OnCompleteTween" string keeps its name. The comment in `LaneDrive` explains why the flag is set before the null-path return, and it stays true.

To test this, I would spawn an enemy at a spawn point that has a lane-drive list. The car should follow the path, `OnCompleteTween` should fire, and no missing-method warnings for the update callback should appear. Destroying a car in the middle of a drive should still stop its tween. A path name that does not exist should still log the "no such path" message, set the flag, and leave the car waiting without a target. Body recoloring through the "enemy_body" match should be unchanged.